The repository methods that fetch store product lists take the total page count as a ref parameter, even though they only ever produce that value. Callers must pre-initialise a variable that is then ignored. These methods should state plainly that the page count is an output, so callers do not have to guess whether their value is read.

In this controller, one of several repository calls picks the product list: GeteStoreSpecialProduct, GeteStoreMostViewItems, GeteStoreDonationItems, GeteStoreNewProduct, GeteStoreProductByCatID or GeteStoreProduct. Which one depends on the config flags and on categoryID. Each call passes totalpages by ref, so the compiler treats it as input and output. I believe the repository only writes totalpages and never reads what comes in. That makes out the honest contract, and the compiler will then require every repository path to assign it.

I am changing the parameter modifier in the repository interface and its implementations, which live in other files. Any other callers elsewhere still need a look. With out, an implementation that forgets to set totalpages on some branch, such as an empty result, stops compiling, and I have to fix that branch rather than keep a stale value. A caller that relied on a preset value of totalpages surviving would now break, so I need to check for that. The later comment says totalpages keeps whatever the repository reported, and that still holds. A test should confirm each repository method sets totalpages, including when no products match.